The skills pop-up item finds its locked and unlocked buttons through the bare indices 0 and 1 into conditionalGroups. Readers cannot tell which index means which state, and a reorder would silently wire the wrong click handlers. The lookups should name the state they refer to.

RegisterButtonEvents currently fetches a UIButton from conditionalGroups[0] and wires it to OnLockedStateClick. It also fetches one from conditionalGroups[1], probably for the unlocked handler. Nothing in that method ties 0 to "locked" or 1 to "unlocked" except convention. The same magic-number pattern is being cleaned up elsewhere: TiledItemButtonUI is moving to casts of a DecorationButtonState enum. So I'll follow that style and index with (int)State.Locked and (int)State.Unlocked. This matches the existing State type this class already has, rather than adding constants or a lookup by name.

This only preserves behaviour if State.Locked is 0 and State.Unlocked is 1. I need to check the enum's declared order, and any explicit values, before relying on the cast. I should also look for other places in this class, such as ChangeState calls, that still use literals. A test should confirm that clicking the button under the locked group still reaches OnLockedStateClick and that the unlocked group's button reaches its own handler.